In the fuel-tank purchase reversal, a local variable holds the old purchase total (litres bought times unit price) but has a meaningless name, pop1. Give it a name that says what it holds, so the firm-balance rollback logic is readable and easier to maintain.

In this block, pop1 is depoyayakit.AlınanLT times depoyayakit.BirimFiyat, the total cost of the existing purchase record. When depoyayakit.Firmaisle is set, that amount is added to fir.CariBorc. Alongside it, OdenenFiyat is taken off fir.CariAlacak, and pop1 minus OdenenFiyat is added to fir.CariBakiye. The tank's KalanLT drops by the litres and the cash box gets the paid amount back. Nothing about that logic is wrong. The name just hides that this is the old total being undone, so I rename it eskiToplamFiyat. The "eski" prefix matches the naming I'm using in the related controllers (eskiarac, eskidepo).

This is a pure rename inside one method, so every use of pop1 must change and the arithmetic must not. No test should change behaviour. An existing edit/delete test should still show the firm's borç, alacak and bakiye and the tank's KalanLT ending up the same as before.